In the gesture detection held-input branch, the current pointer position is stored in a local called mousePos. The same path handles any held input event, not only the mouse, so the name misleads readers. Rename it for clarity without changing how drags are detected or reported.

In the InputState.On branch of GestureDetection, the position from ge.pos goes into a local named mousePos. That local is used twice: _lastPos is subtracted from it to get dir, and it is passed as the position in the DragInfo sent to Gesture.Dragging. Nothing in the branch depends on the source being a mouse. The name implies a mouse-only path, and that clashes with the "current versus last" comparison against _lastPos. Renaming it to curPos makes that comparison read naturally and matches the clean-up of other vague names in the spawner classes.

The rename is purely local, so behaviour must stay identical. The same position is used for dir and for DragInfo, and the comment about _dragged being cleared and re-armed still holds. I only need to change the declaration and its two uses. I'm leaving the existing drag tests as they are, with no new ones. At most I'll confirm that the held sequence the comment describes still sends the same drag.